The versus test that taps the bottom player's draw pile breaks when the turned card can go straight onto a foundation. It then looks for that card on the discard pile and finds the wrong one. The test should check the card that was actually turned, wherever it ends up.

Right now the test taps the last card of `bottom.pileDraw`. After `PlayerLoop.Run(1f)` it reads `turned` from `bottom.pileDiscard.GetLastCard()` and asserts that the view shows that card's face sprite. That assumes the turned card always lands on the discard pile. A card that fits a foundation is probably moved there at once, so the discard pile's top could be an older card, or the pile could be empty. Either way the test checks the wrong thing, or fails, depending on the shuffle.

I could search the foundations as well as the discard pile after the tap, but that is more work than needed. The card is already known before the tap: it is `bottom.pileDraw.GetLastCard()`. So I capture `turned` first, tap its view object, and assert later that its view shows the face sprite, wherever the card went. I also add a short comment explaining why. The draw-count check and the back-sprite check on the new top draw card stay the same.